Several forms duplicate serial-port handling: filling the COM port list, opening the port, reading lines and writing strings. Some copy the logic inline, others borrow static helpers from the wireless I/O module form. The behaviour should live in one shared place so every form acts the same and fixes land once.

This form, like a sibling form, fills comList by clearing it, adding each name from frmMain.GetPortNames and selecting index 0 if anything was added. It does not sort. For opening, reading and writing it calls static methods on frmWirelessIO_Module: OpenSerialPort, ReadLines and WriteLine. Two other forms carry their own copies. Each sets baud 9600, no parity, one stop bit, eight data bits, no handshake, DTR and RTS off, and a read timeout of 1. Each also has its own byte-by-byte reader loop that strips escape sequences starting with ESC and "[". One of those forms sorts ports by default, the other with ComboBoxComparer. Borrowing static helpers from an unrelated form ties these forms to it for no good reason.

I want a standalone SerialLink class that owns FillPortList with an optional comparer, Open, ReadLines and WriteLine. This form passes null so its port order stays unsorted. Its Open, ReadLines and WriteLine calls keep the same arguments, so I expect the behaviour to match the old frmWirelessIO_Module helpers. I still need to check that SerialLink applies the same port settings and the same escape stripping, and that WriteLine does nothing when the port is closed. Tests should cover the comparer-null ordering, empty port lists leaving no selection, and line splitting on LF with escape stripping.